Several identifiers in the PV3100 form code are misspelled. The run-mode lock-out helpers end in "Statue" instead of "Status", the scan-thread parameter class is spelled "Parmat", the communication-error delegate reads "Commnuication", and there are "Detelte" and "Meaure" elsewhere. These typos make the code harder to search and read, and new code tends to copy them. The misspellings should be corrected everywhere they appear, with no change in behaviour.

This file uses several misspelled helpers. The scan Run handler calls SetScanRunFormStatue, the GoNG handler calls SetGoNGRunFormStatue, and the battery start calls SetBatteryRunFormStatue. The scan handler also creates a CScanThreadParmat, and a comment there names that class too. I want consistent English names, so I am doing a pure rename with no logic change. The declarations sit in other partial-class files. SetRunModeStatue and SetScanRunFormStatue are in the scan/program file, SetBatteryRunFormStatue and DetelteTableName are in the GoNG/battery file, CScanThreadParmat and UpdateCommnuicationError are in the shared types file, and SetListRunFormStatue is in the list file. Every declaration has to change at the same time as every caller, or the build breaks.

Renaming all of them in one pass is simpler than adding "Status" wrappers next to the old names, and most are private members of one form, though DetelteTableName and the shared types are public. There are a few extra spots to check. ScanThread casts its argument to the class, so that cast must use the new class name. Comments that mention the old class name need updating. The Leave handler subscription now points to GoNGModeComboBox_Leave, so that method's declaration must carry the same name. The updateCommunicationError target must also match, and any designer-file event wiring needs a look. No test can pin down behaviour here; a clean build is the check. After that, the scan, GoNG, battery, program and list Run/Stop buttons should still lock out and then re-enable the same controls as before.